The FTUE tutorial test stops once checkpoint 4A is reached, so nothing checks the next steps. Extend coverage so that any move completes the team's task and moves the tutorial to checkpoint 5 with its own task text. At checkpoint 5, the wrong move must not advance it, and only the move that takes a block reaches checkpoint 6. Regressions here would otherwise go unnoticed.

The FTUE test currently drives the tutorial up to CHECKPOINT_STATES_4A. It asserts the controller's m_FtueCheckPointStates, the label text "CHECKPOINT_0_4A" under FtueIngame/Top/Task/Text, and that the 4A panel is shown. Then it only checks the exception count. Everything after 4A goes untested, including the rule that checkpoint 5 accepts only a block-taking move. That gating is easy to break. I want to continue the same flow with EngineHost.Swipe and frame/second stepping rather than write a separate test, because reaching 4A already needs all the earlier setup.

From 4A, a swipe right should move the state to CHECKPOINT_STATES_5 within a few frames. The task label probably updates after a transition, so I wait about 1.5 seconds before asserting "CHECKPOINT_0_5". The key edge case is the negative one. A swipe up, given a full second, must leave the state at 5. A swipe down should then reach CHECKPOINT_STATES_6 quickly. I'm assuming that up doesn't take a block and down does in this scripted board, which I still need to confirm. The final exception-count assertion stays last, so the new steps are covered by it too.